The section-editor dialogs expose the two profile radius fields (stored as m_r1 and m_r2) under the meaningless property names QuinaryValue and SumValue. This makes the code that copies profiles into and out of the dialogs hard to read and easy to get wrong. The dialog properties should be renamed to say that they hold the first and second radii, and every caller should be updated to match.

Every place that fills a section-editor form from a profile writes m_r1 into QuinaryValue and m_r2 into SumValue. Every place that reads the form back goes the other way. Neither name says anything about what the value means, and SumValue even suggests an aggregate rather than a radius. The same pattern repeats across many callers: this dialog's load and save paths, the cover forms, the GalveZo copy, and the code that seeds defaults (QuinaryValue = 0, SumValue = 20). The mapping itself is right; only the naming misleads. So I rename the properties to Radius1 and Radius2 and keep the m_r1/m_r2 fields on the profile unchanged, which leaves stored data and the profile interface untouched.

Because this is a pure rename, the compiler finds every stale use. Every caller, including ones I have not opened yet, has to change in the same step. I should also check whether anything binds to these properties by string, such as designer data bindings or reflection, since those would fail silently. A round-trip test should load a profile with distinct m_r1 and m_r2 values into the dialog, save it back, and confirm the two radii are neither swapped nor lost.